The Parse journey tests still contain one test that does not behave like a player. SignUpWithoutIdTakesTheNextUserCounterValue fetches the private SignUpAsync method by name and starts it directly instead of signing up through the windows. That ties the suite to a private name and argument order, so a harmless refactor can break it without any change in behaviour. I want this file to test the online features only through what a player can see and do. I also want the comments in it to say only what the tests actually check.

Today the test opens the online scene and reads the current UserCounter value over REST. It then uses reflection to look up the non-public SignUpAsync on UIOnlineWindow. It invokes that method with a null id, the nickname "Counted" and a null third argument, casts the result to IEnumerator and starts it as a coroutine. After waiting for the secondary panel, it checks three things: the new id is the old counter plus one, the counter went up, and the server holds the nickname. The whole test depends on a private method name and its positional arguments. Renaming the method or reordering its parameters breaks the test even when sign-up still works, and the test never touches the controls a player uses.

One option is to make SignUpAsync visible to tests, but that changes production code only to suit a test, so I am deleting the test instead. Other test files are being trimmed the same way: tests that probe engine internals, serialization round trips, or private state directly are going. I still need to check whether the remaining UI-driven sign-up tests reach the UserCounter path. If none do, that path is no longer covered.

Without this test, the IEnumerator cast is the only thing that used System.Collections, so that using directive goes too. In the create-game test there is a comment about a 1K bet and the default 2.5K reading back as 25000 chips. The test never asserts any of that, so I am dropping the comment and leaving the slider value of 3 unchanged. No new behaviour needs pinning. The file must still compile without the directive, and the remaining Parse tests should run as before.